When a file register is specified and the SD value is 2, the extended file register folder gets the wrong items or none. Today the filter takes only ordinary file-register entries. The folder should instead list the matching extended file register entries, so users see the right devices for that mode.

When IsSpecifyFileRegister() is true, the code takes the name from GetSpecifiedFileRegisterName(). It then filters the list by a case-insensitive prefix match on FileName, using GXW3CultureInfo.CurrentCulture, and always requires the kind TreeItemKind.FileRegstor. The result then goes to one folder or another depending on IntSD. For 0, 4 and 5 it goes to the plain file register folder, and the current comment says the value-2 branch hands it to the extended file register folder. That is the mismatch. When IntSD is 2 the folder should hold ExFileRegister items, but the filter has already dropped them and kept ordinary ones.

I'd rather fix this inside the filter than add a second query in the value-2 branch. One predicate that picks ExFileRegister when IntSD is 2 and FileRegstor otherwise keeps the prefix logic in one place. I'll update the comment to match. Other IntSD values keep today's behaviour. A test should check that with IntSD 2, only ExFileRegister items whose names match the prefix come back, and that with IntSD 0, 4 or 5, only FileRegstor items do.